Two comments in this control point to "line 74" and "line 79", which is fragile and misleading. Any edit above them shifts the numbers, so the notes about ordering and ignored disabled boxes stop making sense. The comments should describe the code by position or method name instead, so they stay correct as the file changes.

The first comment is in the branch that unchecks chkSA_Reanim, chkSA_UHCD and the other boxes. It explains that unchecking can raise CheckedChanged and run GererAccessTransmission before the enabled states are set, so a later call has to come after them to see the final state. It names those places as "line 74" and "line 79". The second comment sits in GererAccessTransmission and talks about "boxes disabled at line 74". Hard line numbers drift with every edit above them. They may already be wrong, since the first comment is near line 40 and refers forward to lines whose content I can't confirm from a number alone.

I'll replace the numbers with wording that survives edits. In the first comment that means "below" and "the call that follows them". In GererAccessTransmission it means naming ucEnvoiRTC_Load as the place where boxes get disabled. I still need to check that the disabling really happens in ucEnvoiRTC_Load and not in some other handler. The behaviour stays the same because only comments change, so no test is needed.